The vine misbehaves at both ends. Reaching the top triggers the win but play logic keeps running on that same step. Cutting the vine while it is still on its first level, part-way up, can push it below the bottom level. The vine should stop cleanly at both ends.

When the win condition fires, VineController prints "WIN" and calls GameManager.OnGameWin, then falls through into the code below it. That code reads mLevelArray[index].childCount, which probably fails or acts on a level that no longer exists once the top is reached. The fix is to return right after OnGameWin. The level count also drops from 9 to 8, so the win test now checks Level7.

CutDown guards only on position: it returns when localPosition.y is at or below -6. While GrowUp is still animating from the bottom, y is already above -6 but index is probably still 0. CutDown then probably moves the vine down and drops index below zero. I could add a check inside the cut path, but an extra `index <= 0` condition in the same early return is simpler and keeps one exit point, so I'll update its comment too. A test should call GrowUp, call CutDown half-way through, and check that the vine settles at -6 + 1.52. The existing test, which cuts after the growth finishes and expects a return to -6, should still pass.